The slots room selector state does not react when the server sends the casino room list. Its constructor registers nothing, and its notification method is empty. Listeners on the slots session therefore never hear about available rooms, and the lobby cannot offer a room to join. The selector should pick up the room-list response for the current slots zone and pass those rooms on to session subscribers.

Right now SlotsSelectorState only forwards the machine to the SlotsState base constructor. It registers no command, and NotifyCasinoRoomListReceived has an empty body. The base class is being filled in to store the machine in StateMachine, keep a supportedCommands dictionary and route Execute to a registered SlotsStateResponseHandler. The spin and join-game states register their commands through AddSupportedCommand, and this state should do the same. I'll register CasinoRoomList.Command with a delegate that casts the packet to CasinoRoomList, filters it with GetRooms(SlotsSession.Zone) and hands the result to NotifyCasinoRoomListReceived. That method then calls StateMachine.session.BroadcastCasinoRoomListReceived.

I filter by zone inside the state so subscribers only get slots rooms, not every casino room. The packet type lives in the Platform SmartFox response namespace, so this file needs that using. I'm assuming the broadcast method exists on the session, and it still needs a look. Execute passes eventData as ISmartFoxPacket, so a packet of the wrong type would throw on the cast. A test should check that a CasinoRoomList packet triggers one broadcast carrying only the current zone's rooms.